Coroutine delays in the enemy and boss code wrap float literals like 0.5f in redundant (float) casts. They add clutter without changing behaviour and make timing sequences harder to read. Remove them across the codebase so delays read naturally, keeping every timing exactly as it is.

In LastBoss.ProcessLastSkill, every WaitForSeconds call casts an argument that is already a float literal, for example (float)0.5f and (float)4.0f. The f suffix already makes these floats, so the cast does nothing, and the compiled values stay the same. The same pattern shows up in EnemyAnimator, in the attack loop, the shake routine and animatedOnHitColor, and probably in other files as well. I'm taking the casts out and leaving each literal's value and the order of StopPlayer, ActivateSkill and AnimateImmediately calls untouched.

Dropping the f suffix instead isn't an option, because a bare literal like 0.5 is a double and won't convert implicitly to float for WaitForSeconds. The cast only matters where the argument is a double expression or a variable, so for every cast left in the project I need to check the type before removing it. No new test is needed. The delays (0.5, 1.0, 4.0 seconds here) should be identical, and a compile plus playing through the last boss's final skill sequence should confirm it.